Control profiles can be deleted or edited while the active test monitoring is using them, and adding a control profile leaves no security log entry. Users should be blocked with a clear message when they edit or delete an in-use profile, and additions should be logged.

This constants class, in the Matrix.Common namespace, holds user-facing strings. It already has the monitoring-profile security log strings, SecurityLogEntryForMonitoringProfilesAdded ("Monitoring profile %1 added.") and SecurityLogMonitoringProfilesWindowName. There is nothing equivalent for control profiles, and no message refuses a change to a profile that active monitoring depends on. I'll add two validation messages, one for deleting and one for editing, so each dialog can say exactly which action is prohibited. I'll also add a window name and an "added" entry for control profiles that use the same %1 placeholder, so whatever substitutes the profile name for the monitoring entry can probably do the same here. Keeping these as constants beside the existing ones, rather than inline strings in the view models, matches how the file is organized.

Other files still need work. The control profile edit and delete paths must check whether the active monitoring references the profile and show the right message. The add path must write the security log entry. Tests should confirm that deleting and editing an in-use profile are both refused with their own message, that a profile not in use can still be changed, and that adding one logs the entry with the name substituted.